When a player is not logged in, there is no on-screen account form. The player cannot register, log in or ask for a password-recovery email. The form should be able to switch between those three modes. It should check the entered email and password before sending anything and show a readable error when they fail. It should hide once the player is logged in or the game is full screen.

Separately, when the online version is newer than the installed game, the outdated state is only recorded. The player should see an update prompt instead.

The class already has most of the account machinery. It has the mode flags `Register`, `Login` and `ForgotPassword`, the `emailField`, `LoginName`, `passwordField` and `confirmPasswordField` strings, and `validateEmail` and `validatePassword`, which set `isEmail` and `isPassword`. It also calls `PopupLoop` and has result handlers such as `OnLoginResult`. The missing piece is a surface that draws the fields and calls PlayFab. So I am adding an immediate-mode GUI pass to `Header` that uses this existing state rather than building a separate menu object.

The layout is one column starting at 35% of the screen width and 25% of the height. The error label sits at the top, and each field row steps down by one row height. Which fields appear depends on the mode. Email appears unless logging in. The name and password fields appear unless recovering a password, and the name label reads "Email or User Name" in login mode. Confirm Password appears only when registering. Register is the default mode, so I treat it as active only while neither of the other flags is set. `PopupLoop` has to run before the early return for `Memory.LoggedIn == 1` or `Memory.FullScreen`. Otherwise popups would stop working for logged-in players. I need to check that nothing else already calls `PopupLoop` each GUI frame, or it would run twice.

All three modes share one row of three buttons. Each button has two jobs. Pressed while its mode is already active, it submits that form. Pressed from another mode, it only switches modes. This avoids a second row of Submit buttons, and a first click never fires a request by accident. Register runs both validators. It shows the email error before the password error, and it calls `RegisterPlayFabUser` only when both pass. Forgot Password validates the email and then sends `SendAccountRecoveryEmail`. Login does not validate locally, because PlayFab rejects bad credentials and `OnPlayFabError` reports them. There is no local "invalid email" message yet, so I am adding `invalidEmail` next to the other error strings.

Login takes either an email or a user name in the same field. An input containing "@" goes through `LoginWithEmailAddress`, and anything else goes through `LoginWithPlayFab`. Both requests ask for the combined account, title data, user data, inventory and currency payload. When `userdatakeys` is empty I call `BuildKeyLists` first, so the first login from this form still asks for the right keys. The error label is not cleared when switching modes, so an old message can linger until the next submit. That is acceptable for now.

For the version check, the login result already sets `invalidOnlineGameVersion` when `Memory.GameVersion` is below `OnlineVersion`. I will also instantiate `UpdateDialogPrefab` into `updateDialog` there, so the player sees a prompt. I still need to confirm that both fields are declared on the partial class and that the prefab is assigned in the scene. I also need to check whether a repeat login could create a second dialog.

Tests should cover these behaviours. The first click on a non-active button changes the mode without any PlayFab call. A registration with a bad email shows `invalidEmail` and sends nothing. Mismatched passwords show `invalidPassword`. A login name with "@" routes to the email login call. The form is not drawn when logged in, but popups are still processed. An outdated version produces exactly one update dialog.